Placing an order from the app can go wrong in several ways. Two orders placed at the same moment can receive the same order number. An order with one unreadable line, such as a quantity of "twelve" or an empty one, leaves a half-saved order behind. When the header save returns no id, the app is still told the order succeeded. When the confirmation mail fails after the order is placed, the app also gets an error entry, retries, and creates a duplicate. Both the visit order and the business-partner order should give each order its own number, save nothing when a line is wrong, and report a placed order exactly once.

Today `Order_Placed_Via_APP` validates the header columns, then calls `Order_Get_New_OrderNo`, builds the header parameters and runs `Order_Save_Via_App`. Only after that, inside `if (iOrderId > 0)`, does it walk the product and scheme rows and convert each field. When that block is skipped, execution still falls through to the "success" entry. Any exception lands in one catch that appends an error dictionary to `objList`. The business-partner method follows the same shape with `Order_Save_Via_App_By_BusinessPartner`.

There are four separate causes. First, the number is taken in one step and saved in another. `Order_Get_New_OrderNo` probably derives the next number from what is already stored, so two requests running between those steps can both get it. I will wrap the number fetch and the header save in one `lock` on a static object declared next to `Order_Get_New_OrderNo`, so both order methods share it. Each critical section then covers reading the number through writing the header that uses it. The lock only serialises requests within this process; that is the scope I am addressing here. Second, a bad line throws only after the header exists, which leaves an orphan order. Third, a zero or negative id is treated as success. Fourth, the mail is sent after the success entry is added, so a mail failure adds a second, error entry. The app reads that as a failed order and places it again.

For bad lines I could wrap the header and details in a database transaction. The SqlHelper calls here each take a connection string rather than a shared transaction, though, so that would mean reworking the data access. Instead I will run the same conversions the detail loop uses before anything is saved: `ProductId` and `Qty` as Int64 and Int16, and for schemes `SchemeId`, `ProductId`, `SchemeOpted` as a boolean and `VoucherId`. Any conversion failure then throws before the number is even taken. The scheme table may be null, so I guard it. I also add a null check on `dtProduct` next to the existing column check, so a missing product array gives the readable "ProductId Missing in Product Details" message rather than a null reference. A zero id now throws "Something went wrong. Order has not been saved.", which reaches the normal error path.

For the mail, the catch looks at `objList.Count`. If an entry is already there, the order was placed. In that case I append " Mail not sent: " plus the exception message to that entry's `StatusMsg` and add no new dictionary. This relies on `objValue1` still pointing at the success entry, which holds as long as nothing between adding it and sending the mail reassigns it; I should check the mail code before the catch to confirm. Otherwise the catch builds the error entry as it does now.

The business-partner method needs the same four changes, using `dtOffers` for schemes and the same `OrderNoLock`. The test helper that pulls the order number out of `StatusMsg` must split on the first space, because a note may follow the number now. Its summary also should no longer mention a trailing error entry.

The tests should cover each fix. With an employee whose email is blank, both methods should answer with a single success entry containing " Mail not sent: ", and exactly one `Orders` row should exist for that number. An order with a line quantity of "twelve" or "" should return "error" and leave no `Orders` rows for the employee. Several orders placed from parallel threads should all come back with distinct order numbers.